When more than one handler is attached to one of the client's events (StatusMessage, CardInserted, ProxyMessage, EventMessage and the like), raising the event fails. On the .NET Framework, BeginInvoke on a multicast delegate throws, so a second subscriber breaks event delivery for everyone. Applications routinely subscribe several listeners, for example a UI and a logger, so this needs to work. Every attached handler should receive each event asynchronously, as a single handler does today. A test should cover two StatusMessage subscribers.

Today the client raises its events with a single BeginInvoke call on the event delegate itself, for example StatusMessage.BeginInvoke(this, new StatusMessageEventArgs { ... }). A comment next to the debug message says this: BeginInvoke runs the handler on a thread pool thread so the caller isn't blocked, and on the .NET Framework it requires exactly one target and throws when more than one handler is attached. So the async design only works with one subscriber. The same pattern appears for ProxyMessage, EventMessage, CardInserted and CardRemoved, and the callbacks cast iar's AsyncDelegate back to the handler type.

One option is a synchronous Invoke, but that would block the message-processing path on subscriber code and drop the non-blocking intent. Instead I walk GetInvocationList() and call BeginInvoke on each single-target handler, which keeps every handler on the thread pool. The completion callbacks still cast AsyncDelegate to the single handler type, and that is now exactly what they receive. Each handler's EndInvoke is presumably still done in those callbacks, but I still need to check that. I create the event args inside the loop, so each handler gets its own instance, except at the ProxyMessage site, where every handler gets the same e. I have to apply the change at every BeginInvoke site, including the CardRemoved branch and any further ones.

In the registration test I attach a second StatusMessage subscriber with its own queue and wait until both queues contain an smrClientRegister reason. That pins down that every handler receives the status, not just one, and that nothing throws. The second handler is detached in the finally block along with the others.